The GPX export and import have no round-trip coverage. After exporting a map's lines as a track or a route, or its points as waypoints, and reading the file back into a new project, we cannot be sure the same geometry and attribute records come back. Two kinds of regression could go unnoticed: lines that reappear shifted or reordered, and waypoints that lose their names. These tests should guard all three export kinds against both.

The file test fixture already has helpers: BuildMap, Menu, FileIn, NewProject, Shapes and Records. They build a small map, drive the menu items with a file name and a dialog answer, and print the shapes and records as strings. What they lack is a way to compare line geometry after a round trip. Shapes gives a summary, but imported lines may come back with their ends reversed and in a different order. Imported points are not guaranteed to share IDs with the originals, and the coordinates may differ in the last digits after formatting. So I want a private helper that goes through pubPlotLine, skipping index 0, and looks up both end points in pubPlotPoint. It rounds x and y to 5 decimals, sorts the two endpoint strings within each line, then sorts the whole list. That gives a form that does not depend on order or direction.

The helper needs a visibleOnly switch. Before export I take every line. After import I compare only the visible ones, since the import probably leaves hidden helper lines. The export dialog answer "1" should write a trk element and "2" an rte element, so one parameterised test covers both and also checks that the tag is in the file. I expect the polyline and the Chiemsee ring to be written as one track or route each. The B13 record appears twice, and I check this with StartsWith.

For waypoints, answer "3" should give two points that come back with their names as the "points" records. Answering No to the import dialog keeps the run quiet.